In the student ratings view, the field holding the "verticalLine" scene object has the generic name `_gameObject`. That hides what it is for and makes the show/hide logic in OnGUI harder to follow. The field should have a name that says what it holds. Behaviour must not change.

`StudentRatings` keeps a private `GameObject _gameObject`. Its setup code fills it with `GameObject.Find("verticalLine")`, and a comment there notes it may be null when no object of that name is in the scene. `OnGUI` then checks `presentation.state` against `STUDENT_SHOW_RATING_STATE`. While ratings show, it turns off the object's `GUITexture` and calls `base.OnGUI()`. Otherwise it turns the texture back on. The name `_gameObject` says nothing about this. It also sits close to the `gameObject` property every MonoBehaviour inherits, which is easy to misread. I'll rename the field to `_verticalLine`, matching the name it is looked up by.

This is only a rename. The null checks, the lookup string, the state comparison and the enable/disable order all stay exactly as they are. The field is private, so the other uses in this class are the only ones to update: the assignment and the four uses in `OnGUI`. No test is needed beyond checking that the project still builds and that the vertical line still hides during the rating state.